The progress bar control names its worker-signalling event `mre`. That reads like a ManualResetEvent, but the field is an AutoResetEvent, and the name says nothing about what the signal means. Give the field a name that states its purpose. Behaviour should not change. This is part of a wider naming cleanup in the add-in.

The control keeps an AutoResetEvent in a field called `mre`, and it is used in three places. The worker loop waits on it until `cts.Token` is cancelled. The value setter stores `expectedValue` and then calls Set. Dispose cancels `cts` and calls Set so the worker wakes and sees the cancellation. The abbreviation points to a manual-reset event, which is misleading: each Set releases one wait before the event resets. The field's only job is to say that the target value changed, and Dispose reuses it as a wake-up. So I rename it `valueChangedEvent`. I am not switching to a ManualResetEvent to match the old name, because the auto-reset behaviour is what the loop depends on.

The field is private, so all three uses change together, and nothing outside the class needs a look. The type, the ordering of store-then-Set in the setter, and the cancel-then-Set ordering in Dispose all stay as they are. No new test is needed beyond the build, but an existing check that the bar still tracks a set value and that disposal stops the worker would confirm nothing moved.